Only the ranked ladder of the PvP work (issue 18) has an end-to-end test. 3-v-3, the level gate on the hub, and the union match have none, so a regression in any of them would pass unnoticed. I want game-driven tests for each of these.

- **3-v-3:** it should list its opponents and chests and refuse a second team before the first is full. It should send a challenge with the team.
- **Level gate:** a login below level 18 should get a hub without 3-v-3.
- **Union match:** it should show points, reports and rewards, take a defence, buy a battle and challenge. After its hours it should refuse challenges.

The PvP tests today have one entry helper, InTheHub. It builds a GameRun from an optional script, logs in as guest, waits for the city, opens m_Pvp and returns the game. The single ladder test uses it. That shape suits one scenario. It does not suit the union match, which is reached from the city through the union building rather than the PvP hub. It also does not suit tests that need to change the login data before the run starts.

I am splitting the helper into ToCity and ToHub, both taking a GameRun the test has already created. Each test then owns the `using` block and decides what script the game starts with. The variant tests need a modified script, so I add a Script helper that reads a file from the repo's stubs/GameServer folder. I then adjust its text with a regex or Replace. This beats adding more overloads to InTheHub, because each scenario differs only in a number or two in the login data.

For the level gate, I rewrite the byte after the StringNoZero name field in default.script to 17. The regex depends on that script's exact layout, a name line ending in a backslash and then a tab-indented Byte, which still needs a look. The test should pin down three things. The hub shows only the one m_Button_PVP entry, the 3-v-3 count label is absent, and no 1206 request is ever sent. For after hours, I shift the login time in union.script from 1700000000 to 1700004600. According to the comment in that test, this puts the login at 23:30, past UnionDayMatchEndTime. The test then checks that clicking a challenge never opens UI_SelHeroMorePvP.

The happy paths need to pin down what reaches the server, not only what the screen shows. For 3-v-3, several things must hold in the list:
- the opponents come weakest first, Sentry, Brann and Aria, and the test should say the weakest comes first;
- two of them are challengeable and one is marked won;
- the remaining battle count is 3;
- the double-reward label is shown;
- the third chest previews a 2000 reward.

Picking the second team first must show the refusal message. Entering with the first team must send request 1207 with body 2, 1, 1. For the union match, the points move from the login value to the pushed 170, and the battle count starts at 3 and becomes 4 after a purchase. Report request 1215 and reward claim 1239 each carry body 1. The defence request 1237 carries 1 at offset 2, and the challenge request 1234 carries body 0, 1, 1.

Request 1207 and request 1234 go out after UI clicks with no screen text to wait on, so reading Body straight away would race the game. I add Await. It steps the game with "wait 5" and a short sleep until Count reports the id, up to 200 rounds, then returns the body. The other assertions can read Body directly, because they follow a WaitForScreen that only succeeds after the reply.

Edge cases to keep in mind: the union scenario concatenates union.script and unionpvp.script, so their order and any overlap between them matter. Both files probably need checking for the guild name Lions, the opponent Ravens and the points table row of 500. The ladder test itself changes only in how it reaches the hub, so its assertions stay as they are.